Removing the last plain subscriber from an event channel deletes the whole channel, silently dropping any priority subscribers still on it. Removing the last priority subscriber likewise discards plain subscribers and queued args. A channel should only go away once nothing of either kind is left.

Right now GameEvent.Unsubscribe returns true when NotifyEvent is null and the queue is empty, and it never looks at priorityEventList. UnsubscribeWithPriority returns true as soon as priorityEventList is empty, and it ignores NotifyEvent and the queue. The manager treats true as "drop the channel and log the removal". So a channel that mixes both kinds loses its surviving subscribers when the last one of the other kind leaves. The comments in the manager even describe those subscribers as discarded. I am fixing the condition in GameEvent rather than adding checks in the manager, so the manager stays a thin caller. The change to the manager is just its comments, which must now say removal needs no subscribers of either kind and no queued args.

A test should subscribe a priority handler, then add and remove a plain handler, and check that NotifyWithPriority still runs the priority handler. It should do the mirror case on a queue channel too. With the debug logger on, peeking or dequeuing an empty queue probably passes null args, so the logger needs null-tolerant formatting.